The octal-escape code in the PgDac layer calls an Elrevia.Delphi.Units.System helper with an unreadable hash-like name to turn each digit into a character. The code should say plainly what that call does. Output must stay exactly the same.

In the branch that escapes a byte as a backslash and three octal digits, each digit is built as a byte value plus 48, cast to AnsiChar, and passed through __n01099a39ceadec72a6323f3a before it goes to SB.Append. The comment says byte 10 gives 012 and byte 200 gives 310. The helper only converts an AnsiChar to a char, but its name gives no hint of that, so every call site reads as a black box. Other units have the same issue with __n52585a4b315c98648166f32b, __naeb8773078c30654730cc638 and __n1f1a044892f1dac4d398e4e0.

I'm going with a plain rename to AnsiCharToChar rather than adding a descriptive wrapper beside the old name. A wrapper would leave two names for one conversion. The sibling helpers get the same treatment: CharToString, AnsiCharToBytes and CharArrayToString. I still need to check that every caller of the old names is updated. The digit arithmetic and the shifts and masks stay as they are, so a test should confirm that bytes 10 and 200 still come out as 012 and 310.